When gift box rewards are claimed from inside the challenge window, the currencies are credited but the main top bar's counters for diamonds and guild stay stale once that window closes. They should show the new totals when the challenge window closes, the way task rewards already do, so players see what they received.

ClaimReward credits each reward directly through the owning manager: AddUserDiamond, CashExpressManager.AddFrequency, BottomPropsManager.AddBottomProp or GildManager.AddGildNumber. It sends nothing about the change. The doc comment says each reward is given as a task reward is given, then shown in the gift box reward window. That suggests the top bar holds its displays while the challenge window is open and applies the sums it was notified of. The gift box path never notifies it, so nothing is applied on close.

My fix is to send the matching notification beside each credit: UpdateShowDiamondNumber, UpdateCashExpressNumber, UpdateSkipItemNumber and UpdateGuildNumber, each carrying the number. I am not having the top bar re-read the managers directly, because that would skip the hold-until-close behavior the task window relies on. I am following the task window's pattern. Case 5 and any later cases still need a look to see whether they want the same treatment. The existing claim test should also close ChallengeView through its CloseBtn, then wait until Diamond_Num_Label shows diamonds + 5 and the guild Number shows 1.